Working out which project a document belongs to refetches the document by its ID, even when the caller already holds it. Index-page lookup, language selection for document items and root-folder resolution all do this, so rendering pages costs extra document loads. Callers that already have the document should resolve its project without another fetch and get the same result as today.

Today GetDocProjectID takes a document ID, loads the DocInfo, and returns -1 if nothing is found. If doc.ProjectID is below zero it falls back to GetFolderProjectID(doc.ParentFolderID), since a document with no project of its own belongs to its folder's. Yet almost every caller, including GetFolderIndex, the item-language code and RootFolderDocument, already holds the DocInfo and passes doc.ID, only for it to be loaded again. I plan to move the project logic into an overload that takes the DocInfo. The ID version keeps its lookup and its -1 for a missing document, then delegates to the new overload, so both paths share one rule and ID-only callers behave as before. Then I switch the callers that hold a DocInfo over to the new overload.

The new overload does no null check. Callers that used doc.ID already failed on a null doc, so that stays the same. A held DocInfo could be staler than a fresh fetch, but these callers use it right away, so that is probably fine. Tests should pin down that a document with its own ProjectID returns it, that one with a negative ProjectID inherits its folder's project, and that the ID path still returns -1 for an unknown document.